Creating a DSIJ for a work stoppage, or duplicating one as a rectificative, does not work properly today: extra empty declarations appear next to the real one. A new DSIJ, and its rectificative copy, should be created, listed in the tracking window, and linked to the right employee.

The stoppage record's DSIJ property points to IDSIJ through IdxPrimaryKey(IdDSIJ). It is flagged Composition together with RequiredFlag. Composition makes the declaration an owned part of the stoppage record. According to the fix, the kernel then creates an empty declaration beside the real one. The direction is backwards: the declaration owns the stoppage, employee, emitter and employer records, not the other way round. The doctor record has the same flag on its DSIJ property and has the same problem. I am dropping Composition from both and keeping RequiredFlag.

Once the kernel stops creating parts automatically, something else has to create them. NouvelleDSIJ has to create the employee, stoppage, emitter and employer records and set their IdDSIJ to the new InstanceId. Dupliquer has to create the employee, emitter and employer records; the stoppage is copied by _dupliqueDSIJ. A test should create a DSIJ through NouvelleDSIJ and duplicate it as Rectificative. It should then check that GetInfosDSIJ finds both by id, that the first has the right employee, and that the copy's Action is Rectificative.